The end-to-end battle test at sixty frames a second checks that a volley's muzzle flashes, shell trails and hits are drawn, timed correctly and removed, and that the battle runs on to the battle-end window. It never checks sound. A shell hit could land silently, or its hit sound could be left behind after playing, and the test would still pass. I want the test to confirm that the guns' hit sound is playing when a hit appears, at the hit's position, and that these sounds are also removed once played.

The test steps one frame at a time until game time reaches 60. It records flash times and follows flying shell trails. When a new hit effect appears, it reads the hit's `basePos`, matches it to the recorded trail arrival at that point, and stores how late the hit came. Every drawn effect goes into `drawn`. The end of the test probably checks that everything in `drawn` is gone, but I still need to look at how that check works. I will widen the doc comment so it also covers the hit sound.

At the moment each hit is found, I will look up the AudioSources that are playing a clip named "ArtilleryHit" and assert there is at least one. I will not require that every hit have a source exactly at its `basePos`, because the sound may be placed or reused in a way I haven't confirmed. Instead I collect the game objects of sources within 0.01 of the hit position, using the same tolerance as the arrival match, and after the loop I assert at least one was found. The filter checks `isPlaying` before it reads `clip.name`, which probably avoids reading a clip from idle sources. A playing source with no clip would still break it, though, so that case needs a look.

To cover removal without writing a second teardown check, I will add the positioned sound objects into `drawn`. Whatever check already proves that drawn effects are destroyed will then apply to the sounds too. This only works if `drawn` holds GameObjects or a compatible type, so I need to confirm its element type. The test should pin down three things: the hit sound is playing when a hit appears, a source sits at the hit's position, and those sources are gone by the end.